The crafting canvas page view model no longer builds, which blocks the whole Cyvarix.Crafting project and everything that depends on it, including the new view-model job tests. It still refers to namespaces, enum members and document methods under names that no longer exist, and it compiles a Windows/Android-specific dialog branch on every platform. The file needs to build again on all target platforms without losing its behaviour: converting embedded SVGs, lettering alignment, converting lettering to paths, and the default lettering settings. Once it builds, the job tests can finally run.

Right now CraftingMachineCanvasPageViewModel mixes current crafting document APIs with names the project no longer provides. The using block pulls in quasaBex.Crafting, quasaBex.Crafting.Commands.CommandUndoStack, Cyvarix.Crafting.Controls, Cyvarix.Crafting.Platform, Cyvarix.Crafting.Services.Helper, Cyvarix.Crafting.Views.Shared, Cyvarix.Crafting.Services.ExtensionMethods, plus two `using static` imports: one of this view model itself and one of its nested PageUIHandler type. Several of those probably do not resolve anymore. Neighbouring files are being pruned the same way, so I'm dropping the usings this file doesn't need rather than trying to bring the old namespaces back.

The member references are the bigger issue. The three ConvertSelectedEmbeddedSvgsTo… helpers compare the status returned by CraftingDocument against ExtractPathsStatus.Empty. The lettering alignment getters and the default LetteringProperties use LetteringAlignment.Left, Center and Right. The enum members are now lower-case, and the "nothing extracted" status is failed_no_valid_paths_found. This matches other callers, such as the CraftingUsage.cutting comparison elsewhere. I'm matching those names exactly. I'm not adding aliases to the enums, because that would keep two spellings alive across the codebase. The checks keep their meaning: an alert is shown when no valid paths come out, and the default alignment stays left.

Three calls point at methods that have been renamed. The embedded-SVG fallback calls ConvertEmbeddedSvgsToCuttingPathsWithUndo, and that becomes ConvertAndAddNode. The lettering-to-paths callback calls CraftingDocument.ConvertLettersToPaths, and that becomes ConvertLetteringToPaths. The same callback also calls UpdateDesignFileNameFromElement, and that becomes GetCraftingPathSettings. The first two are straight renames. The third is less certain. It probably refreshes the path settings for the changed selection instead of updating a design file name, so I want to check it does what the callback needs after the selection counters are bumped. I also need to check that ConvertAndAddNode still records the operation on the undo stack, since the old name promised undo support.

The platform branch needs care. It tests DeviceInfo.Platform against WinUI and Android, and its body probably relies on types that only exist in the Windows build. I'm wrapping the `if` and its `else` keyword in `#if WINDOWS`, so the following block becomes the only path on other targets: the one that resolves IPopupService from the application's services. On Windows nothing changes. I could use a runtime check or a partial method per platform instead, but a runtime check doesn't help when the branch won't even compile off Windows, and the Windows-only usings in the neighbouring view file are already guarded the same way. One consequence needs a look: an Android build will now always use the popup path, even though the runtime condition named Android. If that branch should really work on Android, it will need its own non-Windows implementation later.

Beyond this file, the other crafting views and view models need the same cleanup before the project builds at all. This one fix won't make the project build by itself, so I'll rebuild each target after each file. Any further ExtractPathsStatus or LetteringAlignment usages elsewhere must use the same lower-case names.

For tests, the job tests create CraftingMachineCanvasPageViewModel from the app's services and exercise grouping, undo/redo, multiply, alignment and path type changes. Beyond those, a test should check that converting a selection with no usable embedded SVG paths returns failed_no_valid_paths_found and leaves the document untouched. It should also check that the alignment flags report left, center and right correctly, that the default lettering properties come out left-aligned, and that converting lettering to paths replaces the lettering element and bumps the element counters.